When a particle is emitted partway through a frame and then aged by the remaining frame time, it is dropped if that time carries it past its first keyframe, even when later keyframes remain. At low frame rates or with short keyframes, particles vanish for no reason. Such particles should advance through their keyframes the way live particles do. They should be discarded only when their keyframes actually end.

At present the spawn path in each layer updater calls InitParticle, then NextKeyFrame, then ProcessLifeTime with the leftover emitCount. If ProcessLifeTime returns false, the particle is not counted and the next spawn overwrites its slot. A false result only means the leftover time reached the current keyframe's end. It does not mean the particle's life is over. That is probably why live particles are sent to NextKeyFrame at that point rather than culled. Treating that boundary as death at spawn time is the cause of the lost particles.

To fix it, I loop while the particle is not kept and NextKeyFrame still returns true, calling ProcessLifeTime again with zero extra time. This probably lets any carried-over time apply against the new keyframe without adding emitCount twice, though I need to confirm how ProcessLifeTime handles overshoot before relying on that. The loop ends when a keyframe holds the particle or NextKeyFrame reports the end. The same pattern is needed in every updater that emits this way. A test should spawn with leftover time longer than the first keyframe and check that the particle survives on a later keyframe. It should also check that a particle whose whole lifetime is shorter than the leftover time is still dropped.